In the JALNOTIA opening-sheet window, the constructor parameter `activeView` is a `long`, yet its name makes it read like a view object rather than an identifier. The code compares it against entry `Id` values, so the name is misleading to anyone calling or maintaining the constructor. The name should make it clear that the value is a view id. Behaviour must stay exactly the same.

The `JalnotiaPrintSheetWindow` constructor takes `long activeView` and uses it only in two places. It is compared with `x.Id` to preselect the matching `PrintSheetChoice` in the source combo box, falling back to the first source. It is also compared with `x.Id` on the reference sheets, falling back to the first sheet whose `Height` is between 800 and 860 inclusive, then to the first sheet. The name suggests a view object, but the value is plainly an id. That makes the signature misleading, for example when someone wonders whether to pass a view or its id.

I am renaming the parameter to `activeViewId` and updating both lambdas. I am not changing the type or adding an overload, because the aim is clarity and not new behaviour. The selection order and the null fallbacks stay exactly as they are. The parameter is positional, and no other file changes with this one. Any caller that passes it as the named argument `activeView:` would break, so I still need to search for that. A test would confirm that the preselection still picks the matching Id, then the height fallback, then the first entry, and leaves nothing selected for empty lists.